The compiler warns about locals in the CTI service that are assigned and never read. In the dial and answer paths, the return codes from MtDial and MtAnswer are stored and then ignored. Clean these up so the build is quieter and the code stops implying that the results are checked.

In call(), the result of axAspL1.MtDial is stored in _retCode. In the answer routine, the result of MtAnswer is stored in ret. Neither value is ever read. The dial path goes straight on to set the DIALING image on btnCall, and the answer path simply ends. So the locals only produce unused-variable warnings and suggest error handling that does not exist. The simplest fix is to call both methods as plain statements. Nothing changes at runtime: the calls still run in the same order with the same arguments, and _callToCallIndex is still filled through ref.

The other option is to actually check the return codes. But I don't know what the ActiveX control's codes mean, and acting on them would change behaviour, so I'm leaving that for later. Related tidying elsewhere also goes in now: a redundant ToString on reader.ReadString() and a temporary holding builder.ConnectionString. A rebuild should show the warnings gone and no change in behaviour.